Each device form test in the ConfigTool test suite defines its own private helpers for reading grid cells. They are usually called Value and Dec, and the bodies are copied from file to file. Each one reads a fixed column from a fixed DataGridView and converts the cell to a string. Some tests skip the helpers and index a grid's Rows and Cells directly, for example for HexValue. I want one shared way to read any grid cell as text, so the tests stop repeating this code and every grid assertion reads the same way.

In this test class there are two private static helpers. Value(Form, int) looks up the "dgvEnable" grid through Ui.Ctl<DataGridView>, takes Cells["ChannelValue"] of the given row, and passes it through Convert.ToString. Dec(Form, int) does the same for "dgvData" and "DecValue". The 4015 test calls them for its Ui.Until polls and its Assert.Equal checks. It also polls the Frm4015S instance opened under the "4015S" model string. The 4017P and 4018P test classes carry the same two helpers word for word. The 4024 class has only Dec, and it reads "HexValue" by indexing the grid by hand.

The real problem is duplication. Each helper ties one grid name to one column name, so any new column needs yet another helper in each class, or another inline read like the 4024 HexValue one. That inline read also compares the raw cell object, not a converted string. The better fix is one helper that takes the grid name, row and column name. It belongs on Ui, next to Ctl, Until, Box and Call, which every test class already uses. I will add Ui.Cell(Form, gridName, row, columnName) returning a string, and replace every Value and Dec call with it.

I considered keeping Value and Dec as thin wrappers around Ui.Cell, to keep the call sites short. I am not doing that. The wrappers would still be repeated in each class, and the short names hide which grid and column a check is reading. With "dgvEnable"/"ChannelValue" and "dgvData"/"DecValue" spelled out at each call, the assertion says exactly what it checks. The calls get longer, but they stay uniform.

The new helper must behave the same as the old one. It has to use Convert.ToString, so a null cell becomes an empty string rather than throwing. That matters because Ui.Until keeps polling before the form's first read fills the grid. The expected strings stay the same, including the unit suffixes (℃, Ω, mV) and the words "Disconnection" and "Disabled". The direct Rows[...].Cells["ChannelEnable"].Value = false writes are assignments, not reads, so they keep using Ui.Ctl<DataGridView>. The 4015, 4017P, 4018P and 4024 classes all change together. Other test classes probably have the same helpers and still need a check. Once nothing calls the old helpers, the Convert and Form references they needed may be left unused.

No production behaviour changes, so the tests themselves are the check. Every existing assertion should pass unchanged against the same simulated Device registers. That covers the initial channel values, the -5 and 1234 decimal rows, the 0x3D enable register at 220 with row 1 then reading "Disabled" and row 2 of dgvData reading "65535", and the 4015S poll. In the 4024 test, the HexValue check now compares a converted string, so "0FFF" must still match.